The batch transfer speed shown by the batch transfer query should be computed from the current in-flight transferred size. Today the stats update reads as if it passes a previous size, which misleads anyone checking whether the reported speed is right.

In the loop over `batches`, a local called `oldSize` is read from `b.InFlightTransferredSize` before the values are copied onto `b.Batch`. Those assignments only write to `b.Batch`, so `oldSize` is really the current in-flight size from `b`, not a previous one. It is then handed to `b.Batch.UpdateSpeed(oldSize, now, 3d)`. The name says "old size", which suggests `UpdateSpeed` expects the last sample, while the value is the newest one. The running batch from `_tracker.GetRunningBatch` copies whatever speed results.

I plan to drop the local and pass `b.InFlightTransferredSize` straight to `UpdateSpeed`. This makes it clear that the argument is the current size and that `UpdateSpeed` probably keeps the earlier sample itself. On its own this does not change the value passed. So I still need to check `UpdateSpeed` and make sure it treats its first argument as the current size. Any other callers need the same check. A test should give two updates with growing in-flight sizes at different times. It should assert that both `b.Batch.Speed` and the tracker's running batch report the expected rate.